The system ID table parser no longer builds. It uses the name eSystemIDData for its column positions, but eSystemIDData now stands for the actual system ID values, such as the new IAP system (41), which the home page deposit check relies on. The parser needs to match each column of the table against the table's own column order again, without touching the system ID values. The parsing behaviour has to stay exactly the same, so the game keeps loading the systemID, name, UI, unlock level, icon, launch bar, sequence and banner data it loads today.

The row parser in SystemIDData walks the tokens of one data row and switches on the column index, casting members of eSystemIDData to int for each case: systemID, systemName, uiName, openSystemLimit, systemUnlockPlayerLv, systemIcon, launchBarNumber, barSectionNumber, sequenceNumber and banner. Each case fills the matching field on ref_obj. Integer columns go through int.Parse inside a try/catch that logs the table, field, value and exception and leaves the field at its default. String columns are assigned inside a longer try block. openSystemLimit is always set to null.

The trouble is that eSystemIDData no longer means "column positions of the SystemIDData sheet". It now names the enum of real system IDs. The new home page enum sets Deposit to eSystemIDData.NewIAP, and its comment gives that ID as 41. That enum probably has no members called systemName, uiName or banner, so the switch cases stop compiling. If some members did share names, the casts would give system ID values instead of column indices and quietly route tokens to the wrong fields. The column order for this sheet lives in the ExcelEnum namespace, next to the other tables' column enums, as ExcelEnum.SystemIDData.

Most of the other table classes that change alongside this one add a using alias at the top, for example eExcel_NPCDialogData = ExcelEnum.NPCDialogData or eTeachingData = ExcelEnum.TeachingData, and keep their switch bodies as they are. I can't do the same thing here. An alias named eSystemIDData would collide with the real type of that name, which is exactly the name that has been taken. Writing a bare SystemIDData would resolve to the class I'm editing, because it is called SystemIDData. I could add an alias under a fresh name, but writing ExcelEnum.SystemIDData at each case is unambiguous and avoids adding yet another alias. So every case label becomes (int)ExcelEnum.SystemIDData.<column>, and nothing else in the cases changes.

The bodies stay as they are. That covers the parse calls, the log format strings with "SystemIDData" and the field names, the null assignment for openSystemLimit, and the break statements. One thing this relies on is that the members of ExcelEnum.SystemIDData are declared in the same positions that the old column enum had. If that enum orders or numbers columns differently, each case still compiles but reads the wrong token. I need to check its declaration against the sheet's header order before I trust the result. Any column past banner in the rest of the switch needs the same requalification, or the file will still fail on the old name.

Elsewhere, other references in the project that used eSystemIDData to mean column positions need the same treatment. Code that wants system ID values, such as eNewPlayerActivityHomePage and the deposit button check, should keep using eSystemIDData. It would also be worth confirming that ExcelEnum.SystemIDData is an enum and not a static class of constants. The cast-to-int pattern in the case labels only works if the members are enum values or int constants.

A test should load a known row of the SystemIDData sheet and assert that systemID, systemName, uiName, systemUnlockPlayerLv, systemIcon, launchBarNumber, barSectionNumber, sequenceNumber and banner each hold the value from their own column, and that openSystemLimit is null. A second row with a non-numeric value in an int column should log the error and still keep the row with that field at 0. It is also worth asserting that eSystemIDData.NewIAP still equals 41, so the two enums stay separate.